Exceptions caught in the report module still go to the old general exception handler, while the rest of the reporting and attachment code is moving to a logging-based handler. Report failures should be logged consistently in the same way, so diagnosing report problems does not depend on which handler a routine happens to call.

In this part of mdlReports, two routines still call gp_ExceptionHandler from their Catch blocks. One is the connection-replacement loop, which exits the Sub on any failure not caught earlier and leaves already-replaced connections in place. The other is the custom-label reader, which has an inner Try that closes the reader in Finally and an outer Try around it. The sibling mdlReports partials, the RAS API parameter setter, the upload page and the report center connector are switching to gp_LogExceptionHandler. Leaving these calls on the old handler would make error handling inconsistent across the module. I am swapping only the handler name and keeping each existing second argument exactly as it is: True in the loop, 0 in both label catches. The control flow stays unchanged, including Exit Sub, the Finally calling gp_CloseReader, and keeping rows that were already read.

I am not rewriting the handlers into a shared helper. A one-for-one rename keeps the change small and easy to review. I still need to check that gp_LogExceptionHandler accepts the same parameter types, since Integer 0 and Boolean values are both passed. I also need to check whether it relies on session state such as cnGlobal, which the connector now sets up. A test should force an exception in each catch and confirm that it reaches the logging handler and that the routine still behaves as before: the loop stops, and the reader is closed.